The main window of the asset manager has only Tools and Help menus. Users have no way from the main window to import assets, personnel or vendors from a file. They cannot tell the program which character their barcode scanner sends at the end of a scan. They also cannot search across records. A scan made while the main window has focus is not recognised as a barcode. The main window should offer file import for each of the three record kinds, a scanner setup entry and a quick search box. It should also accept scans while it is active.

The designer code for the main form builds a MenuStrip that holds two items, toolStripMenuItemTools and toolStripMenuItemHelp. Tools contains only the overdue reminder, and Help contains the contents entry. The form does not set KeyPreview and handles only Load, Shown and FormClosing. This means keystrokes typed while the form is focused never reach anything that could recognise a barcode. None of the new features is reachable from the menu. The code-behind is gaining handlers for import, scanner setup, search and key presses, and Program now sets the termination character and creates a ScannerPresenter at startup. So the missing piece in this file is the wiring: the controls, their placement and the event hookups.

For import I plan one File menu with an Import submenu and three items: Assets..., Personnel... and Vendors.... I could write three click handlers, but the code-behind passes a string into ImportForm, so one handler, toolStripMenuItemImport_Click, covers all three. Each item carries its record kind in Tag ("Assets", "Personnel", "Vendors"), and the handler reads it back as a string. The catch is that the Tag values must match whatever ImportForm expects. I still need to check that constructor to confirm it accepts exactly those strings. I put File first in the strip, ahead of Tools, following the usual menu order.

Scanner setup belongs under Tools as the first entry, above the overdue reminder. Its handler opens the ScannerSetup dialog and, on OK, stores the termination character and refreshes the queue through Program.SetBarcodeTerminationCharacter. Nothing more is needed in the designer than the item and its Click hookup.

The search box is a ToolStripTextBox placed as the last item of the menu strip, after Help. I set AutoSize to false with a Size of 160 by 23 so its width stays fixed, and give it a tooltip saying it searches assets, personnel and vendors. Its KeyDown handler acts only on Enter with non-blank trimmed text, and suppresses the key press so no ding sounds. Searching on every keystroke would hit the database far too often, so Enter is the trigger.

For scans, I set KeyPreview to true so the form sees key presses before the focused control does, and attach a KeyPress handler. That handler pushes every character into PressedKeyQueue and marks the source as the external scanner. The queue then decides whether the input is a scan or ordinary typing. The subtle part is the interaction with the search box. Characters typed there also go through the form's KeyPress first, so they enter the queue too. The queue's scan-versus-typing logic has to cope with that, and I want to confirm it does rather than assume it. Using KeyPress rather than KeyDown gives actual characters, which is what a termination character such as a tab or carriage return compares against.

Fields for all seven new controls go beside the existing ones. A test should confirm four things. Each import item opens the import form for its own record kind. Scanner setup saves and applies the character only on OK. Enter in an empty or whitespace-only search box does nothing, while Enter with text runs a search. A fast scan ending in the configured character is recognised while normal typing in the search box still works.